The audio code uses misleading local variable names. Loop variables over active sounds are called `il`. Elsewhere a `SoundFactoryInstance` is named `SoundRegister`, a `RegistrySound` is named `go`, and a GameObject is named `audioSource` or `prefab`. Rename these so each name says what the variable holds, and leave behaviour unchanged.

In SoundFactoryInstance, the static loops over `activeSounds` use the name `il` for each `SoundFactoryInstance`. One calls `UpdatePitch` when `useTimeScale` is set, and the other calls `UpdateVolume`. The name is unclear and tells a reader nothing. I'll call it `sound`, which matches what the collection holds. The logic stays identical: the same null check on `activeSounds`, the same timeScale handling and the same conditions.

The same naming problem appears in the surrounding audio classes. SoundFactory stores a `SoundFactoryInstance` in `SoundRegister`, which nearly matches the name of the unrelated `SoundRegistry` class and is styled like a type. That becomes `instance`. AudioManager calls a GameObject `audioSource` and the AudioSource itself `actual`. Those become `soundObject` and `source`. In SoundRegistry, `go` holds a `RegistrySound`, so it becomes `sound`, and `prefab` is really the spawned object, so it becomes `soundObject`. While in SoundFactory I'll also pass `typeof(SoundFactory)` directly instead of building a Type array. This is purely a rename, so existing playback tests should pass untouched. The thing to confirm is that nothing compiles against these locals.